The debug collision tracker unhooks its collision handlers and clears its collider reference whenever the Destroying event fires with any component. That wrongly tears down tracking of a collider that is still alive. Cleanup should happen only when the tracked collider itself is destroyed.

Right now, when physicsActor is non-null, a lambda is attached to physicsActor.Destroying. It casts whatever component it receives to ColliderComponent, unsubscribes CollisionBegan, CollisionEnded and CollisionContinued, then clears the reference and records an override. It never checks that the component passed in is the collider we subscribed to. If Destroying is raised for another component, probably a child or sibling that bubbles through the same event, we unhook from the wrong object, or from a null cast result. The still-live collider then stops reporting collisions, and a template override is persisted that should not be.

The smallest fix is to return early from the lambda unless the argument is physicsActor. That keeps the existing cleanup path unchanged for the real case. I'll reword the comment to say "while still attached". A test should raise Destroying with some other component and assert that the handlers and the reference stay in place. It should also destroy the collider itself and assert that the cleanup still runs.